Code that reads and books tariffs (product lists, voucher handling, course-credit counting, payment selection) expects more of a tariff than it carries today. The credit unit and the voucher redemption rule are free text. Optional dates cannot be left empty. There is no place for target groups or for per-product extra prices. A tariff cannot list its own payment methods. Trial courses, events, memberships booked through date planning and make-up dates have no tariff type. Tariffs need to hold all of this in typed form, with payment methods falling back to the installation's when a tariff has none of its own.

The tariff class, probably tblMitgliedschaft since the contract code refers to tblMitgliedschaft.tarifArt, keeps courseUnitCreditMeasurement and VoucherValidation as plain strings. Any caller has to compare against spelled-out text and hope it matches. DefienedStartDate, VoucherValidFrom and VoucherValidTill are non-nullable DateTime, so "no date" can only be shown as a default value. It has no field for target groups or for the single prices of extra products. The tariff-type enum ends at festenStichtagWählen, so there is nothing to tag trial courses, events, membership date planning or make-up dates with. Code elsewhere refers to these, so the class has to grow to meet it.

For the two text fields I want small enums: courseCreditMeasurementUnits with Einheiten, Minuten and Stunden, and specialVoucherValidation with keineEinschraenkung, nurImGueltigkeitszeitraum and nurEinmalig. The three optional dates become DateTime?, matching what the contract class does for its quit and cancel dates. The new tariff types go at the end of tarifArt, so existing values keep their positions; if those are stored as numbers, old rows probably keep their meaning. The product lists use different names for some of these types, such as probekurs, Veranstal and Sonderpreis. Rather than rename enum members, I give them small static classes of const aliases (EnumTarifDefinition, TarifDefinition, tariftyp) that point at the real members. Switch statements and constant comparisons still work, and tarifArt stays the single source.

For payment methods I copy the pattern the course type gets at the same time. getPaymentMethods and setPaymentMethods delegate to the shared HelperClassStreamHelper.getPaymentMethodList and SerializeWithoutNameSpaces, so I do not write a second parser. That helper returns the installation's list for blank text. It tries to read the XML, and on InvalidOperationException it treats the text as an older name list and filters the installation's methods by those names. The tariff gets that behaviour for free. getPaymentMethods takes the text as a parameter rather than reading the field, which mirrors the course type. getPaymentMethodsSheetFromString passes paymentMethods itself and turns the result into a DataTable through getPaymentMethodsTable. Zielgruppen uses the "a;b;" form that convertToList already reads. AdditionalPricesPerProduct stays XML text with a getter that returns an empty AdditionalPricesPerProducts when the text is empty, like the other XML-backed fields here.

The edge cases are mostly about existing data and callers. Rows that hold free text in courseUnitCreditMeasurement or VoucherValidation will not map cleanly to an enum column, so the stored form and any migration still need a look. Every caller that reads the three dates with .Date, compares them, or passes them where a DateTime is expected must now handle null. For example, a voucher with no VoucherValidTill should probably count as open-ended rather than expired. Code that builds strings from the old text fields must switch to the enum values.

Beyond this class, the helper needs getPaymentMethodList and getPaymentMethodsTable, the course type needs the matching payment-method members, and the contract's tarifKind reads tarifDefinition from the tariff. Callers of the changed properties across the project need updating until it builds.

Tests should check several things. A setPaymentMethods/getPaymentMethods round trip should return the same methods. Empty text should give the installation list. A plain name list like "Bar;" should give only the matching installation methods. The sheet should have one row per method with the six columns. getZielgruppenList on "a;b;" should give two entries. GetAdditionalPricesPerProduct should return an empty object for empty text and survive a serialize round trip. Each alias constant should equal its tarifArt member, and the older tarifArt members should keep their ordinal values.